The solo-game test helper carries a `kept` flag that exists for a single test. With `kept` false, every turn after the kick-off is played with nobody holding the ball. That option makes the helper harder to read and hides what the one test about a ball lying loose actually does. The helper should always keep the ball with the kick-off player. The loose-ball test should show in its own body how the ball comes to lie free and later gets taken, with the same game flow as now.

PlaySolo creates a game with a CSG request and then calls PlayTurn for each turn from 0 through `turns`. The ball holder it passes is `kept || tn == 0 ? a.Id * 10 + 1 : -1`, and the same move intent `mi` goes to every turn. Only the loose-ball test calls it with `kept` false. That test uses `turns` 1 with a pass intent from player `a.Id * 10 + 1` to (8, 9), so the pass is also sent in turn 0. Whether that was intended is unclear from the helper. The flag widens a shared helper's signature for one caller, and its doc comment has to explain the awkward "taken by nobody after the kick-off" case.

I will remove `kept` and always pass `a.Id * 10 + 1`. The loose-ball test will then call PlaySolo with 0 turns, which plays only the kick-off turn with an empty intent. It will then spell out turn 1 itself: a direct PlayTurn with the pass intent and holder -1. This changes one detail. Turn 0 no longer carries the pass intent, which probably matters little to the server since it is the kick-off. It still needs a check that the test's expectations about where the ball lies do not depend on it. Turns 1 to 3 end up as before. I considered keeping the flag but giving it a default; that would still leave the special case inside the helper.

Other callers of PlaySolo use the defaults, which already meant kept, so their behaviour stays the same. I should grep for any positional fifth argument that would now fail to compile. The comment in the test should state the turn-1 pass that nobody takes. The test should still pin down that in turn 3 the runner, moving to (8, 8), runs over the ball where it has lain since turn 1 and takes it.